Two battle behaviours need pinning down by tests. When a hero is killed in battle, nothing should be logged as an error, and the dead unit must leave its room. The HUD's ember/energy label should appear only while a battle is running, and be hidden once the battle is over. Players should not see a stale ember count between fights.

The BattleTests already check that a raider removed from battle is gone from the hero units while the footman's HP stays the same. Nothing checks that a killing blow happens cleanly. I want a test that plays a CardEffectDamage on the Heroes in the Room, with paramInt set to the raider's full HP. It should assert that IsAlive is false, that the raider is no longer in battle.Units(Team.Type.Heroes), and that the captured log has no "[Error]" text. On failure it should print the log so the cause shows at once.

For the ember, Hud listens to gold and pyre signals but nothing ties energyLabel's visibility to the game sequence. I'm adding a gameSequenceChangedSignal listener. It sets the label active from IsInBattle(), is called once at subscription, and is removed on unmap. The test enters a battle, checks that "look" shows "energyLabel:" with the PlayerManager's current energy, and deploys a champion. It then ends turns, up to 15, while the Game screen stays open. Afterwards the label must be absent, checked only in the output after that point, since earlier output legitimately contains it.